Managed code that goes through the gemini_uwp_bridge ABI layer cannot read the project-relative path of the object behind this interface. It is exposed on the native side but has no C# caller. The managed side needs it, along with the other newly surfaced document and asset members, so it can locate the project file for a document.

This static ABI helper class in ABI.gemini_uwp_bridge wraps the interface's vtable slots. Each wrapper takes the IObjectReference, reads ThisPtr, calls an unmanaged Stdcall function pointer at a fixed index, turns the HRESULT into an exception with ExceptionHelpers, and keeps _obj alive. The last existing wrapper marshals an inspectable return and disposes it in a finally block. The native interface probably has a string getter at slot 37 with no managed counterpart yet. I will add dcxProjectRelativePath as a new wrapper rather than writing a hand-made interop call. That keeps it in line with the other members and with sibling helpers like identifier and documentId.

The body follows the existing string-return pattern. It passes an IntPtr* out parameter, converts the result with MarshalString.FromAbi, and releases the HSTRING in finally with MarshalString.DisposeAbi so nothing leaks when the call throws. The slot index must match the native vtable order exactly, so I still need to confirm that 37 is right against the interface definition. The projected interface and class members that call this helper probably need adding too. A test should check that the returned path round-trips, that an empty string comes back as empty, and that a failing HRESULT surfaces as an exception.